The data access layer is being split into several partial files of one DataProvider class, and they no longer build together. Duplicate private helpers and constants collide. Ids-list handling should be shared and consistent, and config writing should stay callable.

Several partial files each carry their own helper for comma-separated id lists. This file has a private static ToIdList that long.Parses every part and throws on bad input. Another file has a near-identical ToIdList, and a third has ToSqlIdList. Because they are all members of one partial class, the two ToIdList copies clash. The strRoot constant is also declared in another file while WriteSingleNode here uses it, which probably causes the same kind of clash. Rather than renaming each copy, I drop them all in favour of the one shared NumList helper in the new goods file. NumList skips non-integer items and returns "0" when nothing is left, so callers change from throwing on bad input to quietly filtering it out.

Any remaining callers of ToIdList or ToSqlIdList across the files still need a look. WriteSingleNode becomes public, probably because IDataProvider or an outside caller needs it. Tests should pin down that input like " 3,a,5," becomes "3,5", that empty input becomes "0", and that config writes still land under the root node.